The keyword search and highlighting helpers in this class, plus the request handler, carry dead weight. There are locals that are never used, and strings copied into throwaway variables only to be read once. Some names do not match their contents: a scene id is stored as "bizhong", a table-alias parameter is called "bii", and a keyword parameter is called "keyaa". There are also stray double semicolons. The result is compiler warnings and code that is harder to read and review. I want this tidied so the code says what it means, with exactly the same SQL fragments, highlighting and hit-count behaviour as now.

The request handler first checks the host. For fun equal to "getmap_runers" it reads context.Request["changjing_id"] into a local called bizhong and creates a cj_data named y, and then does nothing with either. A string retstrs is also declared at the top and never touched. Further down, the search helpers get_sql_where…, get_sql_wherekws, get_sql_where_i and get_title_sortxx all start by copying the field keya into a local str, and get_sql_where_i also copies zdlistg into zdlist. Each copy is read exactly once, when passed to Spliter.DoSplit or split on commas. t2_set_red4 copies its parameter keyaa into both key and keystr. It never uses key and only reads keystr. The hit-count method computes a TimeSpan t from DateTime.Now minus c and never reads it, because the real check compares c.Date with DateTime.Now.Date.

None of this is a functional bug. It is noise that produces unused-variable warnings, and names that mislead. "bizhong" means currency, not a scene id. "bii" hides that the argument is the table alias, which the sibling method get_sql_where_i already calls biaoa. "keyaa" looks like a typo of the keya field, which invites confusion between the parameter and the field. My plan is to inline the single-use copies and drop the dead locals. I will rename bizhong to changjing_id, y to cj, bii to biaoa (and update the XML param tag to match), and keyaa to keyword, which is also the name the caller passes in. I will also remove the doubled semicolons in the row-building loop.

I considered going further, such as moving the repeated DoSplit(keya) call into a shared helper or restructuring the string building. That would change more lines than the goal needs and make the review harder. A pure rename-and-inline keeps every method's output identical. The handler branch for getmap_runers stays as it is apart from the names. Giving it behaviour is a separate piece of work, not part of this tidy-up.

Behaviour has to stay identical, so I checked the risky spots. Strings are immutable, so replacing a local copy of keya or zdlistg with a direct read is the same, as long as each is read once in that method, and after inlining it is. In t2_set_red4, the str parameter is reassigned by ruan_sys.jiqu_key_str2, but keyword is only read. Passing it straight into both jiqu_key_str2 and DoSplit therefore matches what keystr did. Removing TimeSpan t has no side effects, because DateTime subtraction is pure.

Renaming parameters is source-compatible for positional calls. It is not compatible for any caller that uses named arguments such as bii: or keyaa:, so I still need to search the project for those before finishing. Both methods are protected, so derived pages could call them. Positional callers need no change.

For verification, a test should fix keya and zdlistg and assert that each where-clause builder and get_title_sortxx return the same strings before and after. It should also check that t2_set_red4 produces the same highlighted HTML for a sample text and keyword, including case-insensitive matches. The row-building loop should still fill id, company and the URL-encoded keyword. Beyond that, a clean build without the previous unused-variable warnings is the main signal.